The E-numbers window in the tools page opens, but it has nothing to show: there is no list of the food additives approved in the EU, and no way to look one up. Users want to see the additives with their codes and Czech names. They also want to narrow the list by typing part of a code or a word of the name, in any case, so they can quickly find what a label means.

Right now FEcka's Load handler only localises the form. List_Ecka and Text_Filter are never filled or wired, so the window is empty. I'll ship the additive list as a plain UTF-8 text file next to the program, one line per additive: the code, a tab, then the Czech name. On load, the form reads all the lines once. Whenever the filter text changes, it refills the list with the lines that contain that text. I compare both sides in lower case, so "kyselina" matches "Kyselina citronová". I skip empty lines, so a trailing newline doesn't show up as a blank entry. The filter runs over the whole line, so a single substring test covers both the code and the name, and I don't have to split on the tab. With an empty filter, every line matches and the full list shows.

The test fixture builds a fresh program folder for each test, so it also has to copy the text file, and the build probably needs to place the file in the output too. The test should open the window through the ekucharkasite:openecka navigation. It should check that more than 300 entries load. It should check that "E330" yields exactly the citric acid line, and that "kyselina" includes acetic acid but no nitrite.